Loading an inbox file has rough edges. If the user cancels the file picker, an upload still starts with no path. If a file fails to load, the upload is skipped but the job and collection ids are still read from the session and returned, so it can look like a real result. Filtering the uploaded-records list before any records exist can also fail. A cancelled or failed load should do nothing, and searching should work on an empty list.

In ExecuteLoadFromFileCommand I take whatever SelectInboxFile returns and pass it straight to SyncUpload. A cancelled dialog probably gives null or an empty string, so a worker starts with a meaningless path. I will return early when the path is null or empty and leave the real checks to the loader. Inside the worker, when session.Load returns false, only the Post branch is skipped. The code then falls through and, as the existing comment says, reads the job id and collection id from a session that never loaded. The success branch already uses 0 for a failed Post, so I will return 0 when Load fails too and update the comment to match. Callers probably already treat 0 as "nothing posted", but that still needs a look.

The search filter builds UploadedRecords from _allRecords, and also runs a Where over it, with no null check. If the filter runs before _allRecords is set, both paths throw. I will use an empty list when it is null, so an empty search gives an empty collection and a non-empty search gives no matches. That keeps the fix local and leaves how _allRecords is set alone. Tests should check three things: a cancelled dialog never calls SyncUpload, a failed Load returns 0 without posting, and filtering with a null _allRecords gives an empty collection for both empty and non-empty search strings.